The registration code-behind is hard to read and easy to break. The auto-login link built for the client-side `caller` script sits in a variable whose name says nothing about what it holds. The web property bag key for the site author is a bare `"SiteAuthor"` literal, so any other code that reads the same key can drift out of step. This file should get the same naming tidy-up as the rest of the web registration pages. The key should live in one shared place. Behaviour must not change.

In two places this page handles a user who is already provisioned or has just been provisioned. It hides Panel1, shows Panel2, and formats an `AutoLogin.aspx?ID=…&Token=…` string from `u.UserID` and `u.ActivateToken`. That string goes into a `window.onload` block registered under the "ProvisionCode" key, which calls `caller` with the user ID, token, a zero, Label2's client ID and the link. The variable holding the link is `strAutoLog`. That name is unclear and it appears twice. I'll rename it `autoLoginUrl` in both spots so the two blocks stay in step. I'll leave the concatenation and the format string exactly as they are, because this work is about naming, not script generation.

In the "assign" case, after `eng.assignUser`, the code writes the user's email into the web property bag under the literal `"SiteAuthor"`. Other code probably reads that key, and a literal repeated across files is easy to mistype without anyone noticing. I'll switch the call to `Constants.SITE_AUTHOR_PROPERTY`. I still need to confirm that constant exists, or add it, and check that its value is exactly `"SiteAuthor"`. Any difference would silently orphan the values already stored on existing sites. Other places that use the same literal also still need a look, so they can move to the constant too.

The other web registration files are getting the same treatment. Variables such as `usercooks`, `strText` and `Dir` get descriptive names, and redundant `ToString()` calls on request values are dropped. This keeps the codebase consistent.

Nothing here should change output. A test should pin down two things. The registered script text is byte-for-byte identical for a given user ID, token and label ID. The `assignToWebPropertyBag` call still receives the key `"SiteAuthor"` with the user's email and the site's URL-friendly name.